In the range-selector control, the low/high text boxes accept input based on the current culture name. Only it-IT gets a comma separator, so every other culture expects a dot, even though values are formatted and parsed with a comma. Users outside it-IT, en-US included, get text they cannot edit back or type consistently. Validation should accept the comma separator in every culture.

Right now `regexExpression` switches on `Thread.CurrentThread.CurrentCulture.ToString()`. It returns the comma pattern only for "it-IT", and the dot pattern for "en-US" and for every other culture. The new comment states the intent: `nfi` formats and parses the values with a comma separator, whatever the culture. I should still check how `nfi` is built to confirm that. If so, the regex is the one place that still depends on culture, and on a dot culture it rejects text the control itself writes. Also, in the dot pattern the `0.` branch has an unescaped dot, so it matches any character after a leading zero.

I could build the pattern from `nfi.NumberDecimalSeparator`, but the separator is fixed to a comma, so a single constant pattern is simpler and matches parsing exactly. Tests should set the culture to en-US, de-DE and it-IT, then check that "-1,5", "0,25" and "12" are accepted and "1.5" is rejected in each culture.